The ScheduleCharter page does not build. Its code-behind refers to many of the page's named controls (the customer search box and list, the date and time pickers, the aircraft, pilot, schedule type and cancellation pickers, and the save, dispatch and delete buttons), but the page class has no members for them. The compiler also cannot tell which Schedule, Customer, Pilot or Dispatch type is meant. The page should compile and open both for a new booking and for an existing one.

The generated partial of ScheduleCharter holds only `__InitComponentRuntime`, which calls `LoadFromXaml`. The other partial files use `GridCustomer`, `txtSearch`, `listCustomers`, `dpStartDate`, `dpEndDate` and the other pickers, images and buttons as if they were members, so every one of those uses fails. I am declaring them as private fields in this generated partial, next to the loader, because that is where XAML-named elements normally live. Calling `FindByName` at each use would scatter casts through the code-behind. Each field's type has to match the element in the XAML exactly. `lblMessage` is a StackLayout despite its label-like name. `EstDuration` is an Entry, and the images next to each picker are Images. Declaring fields does not assign them, though. I still need to check that the initialization path fills each one after `LoadFromXaml`. If it does not, the constructor throws on `GridCustomer.IsVisible` before anything loads.

Once the names resolve, a second problem surfaces. Inside `DalneRia.Pages`, `Schedule` can mean the model or the controller. So I am qualifying the members and the busy placeholder as `Models.Schedule`, `Models.Pilot`, `Models.Dispatch` and `Models.Customer`, and the fetch as `Controllers.Schedule.GetSchedule`. Search results become `dynamic`. `listCustomers` is built in code with its own item template, so its field must be the same instance that gets added to the layout. A test should open the page with an Id of zero and with a positive Id, and confirm that every named control is non-null.